The tool preview at the first and last target of the tuned path is supposed to show the tool exactly where the frame preview places those targets. Today it rebuilds the aligned and calibrated points with its own copy of the preview steps, so any later change to how the previews align or calibrate points could silently make the two disagree. The tool preview should always follow the same point preparation as the other previews.

Right now SetTempFrame starts from Main3DP.Filtered3DPdData and repeats, step for step, what the frame preview does. If the path-aligned targets or the base frame aligned targets are valid, it clones the points. It then either adds the extra points and applies the aligned orientation, or calls ApplyTargetBaseFrameAlignment. After that it runs CalibratePoints when CalibratePrint is set. The preview routine in the import code has the same branch inline, with its own clone loop and its own calibration calls in two places. Today the two copies match, but nothing keeps them matched. The tool preview is only useful if it agrees with the frame preview, so one copy drifting is exactly the failure I want to rule out.

I'll move that block out of the preview routine into a public static ImportTools.PreviewPoints, described as the points as the previews show them. The preview calls it and then hands the result to TempFrames. SetTempFrame calls it on the filtered data. The alternative is to keep the copy and update both places together, but the shared helper removes the need for that discipline. The behaviour should stay the same in every case. The aligned branches still clone before they transform. With no alignment, calibration is still applied straight to the incoming list, just as both copies do now, so whether CalibratePoints touches its input needs no new thought here. I'll also reword the SetTempFrame comment to refer to the previews in general. A test should check that, with path alignment on, base frame alignment on, neither on, and calibration on or off in each case, the first and last points SetTempFrame uses match the ends of the list the preview returns.